The game object's public boolean that controls whether the single player's field is shifted right by OffsetX_SinglePlayer is named `FALSE`. Every placement check across the draw code reads as `game.FALSE ? ... : ...`, which says nothing about what the condition means. The flag looks like a constant, so readers take it for dead code. It should get a name that says what it does, and a short note saying what it controls. Rendering must stay exactly the same: the flag still defaults to false, and nothing in the game turns it on.

In the element effect drawing code, the fire-burn sprites, the water viewport, the acid overlay and the quake strip all compute their horizontal viewport position from a conditional on `game.FALSE`. When it is true, the code adds `game.OffsetX_SinglePlayer`. When it is false, it adds `game.OffsetX_Player2` for any player index i > 0. The acid and quake cases take a slightly different form: they add the single-player offset if the flag is set, and then add the Player2 offset anyway when i > 0.

The field is declared `public bool FALSE = false;`. The name reads like a literal, so each use looks like a disabled branch rather than a layout switch. That makes the placement math hard to follow and tempts people to delete it.

I want to rename the field rather than strip out the branches. Folding the conditions into their false arms would lock the single-player layout out for good. A rename keeps the option available and makes every call site self-describing. I'll call it `singlePlayerLayout` and put a comment on the declaration saying it shifts the single player's field by OffsetX_SinglePlayer and that nothing sets it. I'm not changing its default or touching the arithmetic at any call site. The acid and quake expressions keep their current shape, so they still add both offsets when the flag is set and i > 0. I'll leave that as it is, since deciding it is outside this task.

The field is public, so every reader across the project has to change in the same pass or the build breaks. Here that means the four effect cases in this file. Elsewhere it covers the "Press to begin" text placement and DrawGameData in two game state classes, the field square viewports, the border field PosX, the disposal guard on `borderqueues2`, and the ra4Squares viewport offset. The disposal guard is the one place where the name affects lifetime rather than position: with the flag false, `borderqueues2` entries are disposed, and null entries are skipped. I'll search the whole solution for remaining `FALSE` references afterward, including any reflection or serialized option names. That search still needs doing.

For verification, the important property is that layout output is identical. A test or screenshot comparison should confirm the behaviour in both player modes. With the flag at its default false, each fire-burn and water viewport's X equals the title-safe left offset plus the field's UpperLeft.Y, with OffsetX_Player2 added for any player index above 0. If the flag is forced true in a test, the single-player offset should appear in those same positions, which shows the renamed field is still wired to every site.